The RC4 class in Isolib.Encryptions is harder to read than it needs to be. Its constructor and TransformFinalBlock cast `this` to object for no reason. The array copy helper passes a length written as a roundabout arithmetic expression. Clone uses a cryptic local name. The helper that duplicates the cipher state is called SwapState, although it swaps nothing and only copies. I'd like this class tidied so its names and expressions say what they do. Behaviour must not change: encryption output, cloning, and the final-block cleanup have to work exactly as they do now.

Today the RC4 constructor calls ReleaseCipher with `(object)this`, and TransformFinalBlock calls FreeHandle the same way. CopyKeyRange passes `checked(length - 1 + 1)` as the count to Array.Copy. Clone builds a fresh RC4 in a local called `rC`, copies key, keyLength, counter and index into it, allocates a 256-entry uint state, and fills it through SwapState. SwapState is just an Array.Copy from source to destination for the given length. None of this is wrong, but the casts, the arithmetic and the names all hide what the code is doing.

The fixes are small. The explicit object casts go, since `this` converts to object implicitly. I still need to check that ReleaseCipher and FreeHandle have no overloads that would bind differently without the cast. `length - 1 + 1` is just `length`. Its checked context could only matter if `length - 1` overflowed, which happens only at int.MinValue, and Array.Copy rejects negative lengths anyway, so passing `length` directly is fine. SwapState becomes CopyState, because a copy is what it does. The Clone local becomes `copy`.

I'm renaming rather than adding a second helper, so every caller of SwapState has to move to the new name. Because the method is internal, I'll search the assembly, not only this file. Related cleanup, such as the same cast removal in the PackageIO resources accessor, can go along. A test should pin down behaviour. Encrypt a buffer, clone mid-stream, and check the clone and the original give identical output afterwards, and that mutating the clone's state leaves the original untouched. Known RC4 vectors should also still pass.